Logging in against a slow site freezes the app: the screen stops responding until the site answers. The login should return control to the user right away and complete in the background, so a slow network never makes the app look hung.

The login test taps btnLogin through Send and then waits with Until for the site's session. Because the fake site answers instantly, it cannot tell whether the login handler blocks the main thread. The login code probably waits synchronously on the site call, much as the dashboard's LoadData does with GetCmsNews().Result, which I am also turning into an awaited call. The fix is to await the request rather than block on it. Moving the work into a background task would be worse, because the UI updates that follow would then run off the main thread.

In the test, I make the site slow with Site.Delay set to two seconds and time Send with a Stopwatch. Send must return in under one second, and the failure message should give the elapsed time. The session must still arrive afterwards, and the stored user must decode to the right email. The shared test setup has to reset Site.Delay to TimeSpan.Zero so that other tests stay fast.